After the hours update runs, only the plant form shows the new hours. The ballast and bulb forms keep showing the old values, so a later save from them writes the stale hours back. Also, deleting a room leaves it in the sensor and environment room lists. Both should show current data.

In the branch that updates hours, the code ends by calling PlantSelectionChanged() so the plant form reloads TotalHours, and a later plant save keeps them. The ballast and bulb forms are not reloaded. Their fields still hold the values from before the update, so saving either form probably overwrites the new hours with old ones. The least invasive fix is to run the existing handlers, BallastListBox_SelectionChanged(null, null) and BulbListBox_SelectionChanged(null, null), right after PlantSelectionChanged(). I need to check that both handlers tolerate null arguments and an empty selection.

The room-delete branch calls PopulateRoomsComboBox() but does not reload the grow-room data. It also does not reload the sensor data that fills the sensor and environment room lists. I'll call LoadGROWROOMXML() before PopulateRoomsComboBox() and LoadSensorXML() after it, the same way the room save does. That path runs even when the delete is refused or no room is selected, so the reloads must not fail then. A test should delete a room and confirm it no longer appears in the sensor room list. Another should run the hours update, save a ballast, and check that its hours remain.